Setting the ransomware status on a job should leave exactly one ransomware status entry in the job's attributes list. Today, an earlier status can be left behind if its name has no matching job status attribute. The job would then report conflicting statuses.

Before applying a new value, the setter clears old ransomware entries from the ATTRIBUTES named list. It does this indirectly. It walks every value of Constants.JobStatusAttributes and removes a name only when Enum.IsDefined says RansomwareStatus also has it. Any RansomwareStatus name missing from JobStatusAttributes is never removed, so switching away from it leaves a stale entry. Those entries are exactly what the setter wants gone, so I'll loop over Enum.GetNames(typeof(RansomwareStatus)) and remove each name directly. That drops the cross-check and the dependence on JobStatusAttributes. I could instead add the missing members to JobStatusAttributes, but the two enums could drift apart again.

Every name is now removed whether or not it is present, so I still need to confirm that the named list's Remove is a harmless no-op for absent keys. Another setter uses the same pattern, and I'll change it the same way. A test should set each RansomwareStatus value and then a different one. It should then check that only the new entry remains and that unrelated attributes are untouched.